When a delta CRL is generated (non-zero delta indicator) with a CRL type that is not "full only", the FreshestCRL extension listing delta distribution points still gets added. That extension only belongs in the base (full) CRL, so delta lists come out malformed. Only full lists should carry it.

Today CreateCrlList builds the freshest distribution points whenever the type is not NATIVE.CrlType.Full and crlDistPoints is non-empty. The deltaIndicator is not considered at all. So a call with deltaIndicator greater than zero, which produces a delta list, also gets a FreshestCRL extension pointing at delta distribution points. That inverts the meaning: FreshestCRL tells relying parties where to find deltas for a base CRL, and a delta list should not advertise itself that way.

The smallest correct fix is to require deltaIndicator == 0 in the same condition, leaving freshest null for delta lists. I could instead try to get callers to pass an empty crlDistPoints for deltas, but the method already knows which kind of list it builds, so the decision belongs here. I also reword the summary so it says the extension goes into the full list only. A test should create a full list and a delta list with a combined type and the same URLs, and check that only the full list has FreshestCRL. A list of type Full should still have none.